The Bays list (the one 005's Tech Bays button opens) does not behave properly around its editor. After adding or editing a bay, the grid the user is looking at does not show the change, and an add that is never saved can leave an empty row behind. The Add and Delete buttons also do not follow the user's actual modify permission for Bays, and the login-validation setting is never loaded when the form opens. The list should refresh after each edit, drop unsaved blank rows, and respect permissions.

Right now every path that opens frmMod (the Add and Edit buttons, the toolstrip add, and LoadMod) calls ShowDialog with no owner. When frmMod closes, it builds a brand-new frmMain from the public connection string, initials and login, then fills that hidden instance's grid. The form the user actually sees is never refreshed. I could raise an event from frmMod or have each caller refill after the dialog returns. The simpler fix is to pass Me as the owner everywhere frmMod is shown. Then frmMod's FormClosing can cast Owner back to frmMain, clear out blank records left by an unsaved add, and refill the grid from that form's DataGridSQL. This only works if every ShowDialog call passes the owner. If one is missed, Owner is Nothing and the closing handler fails, so I am changing all four.

ValidateSecurity calls AllowModify("BaysMain", ...) and throws the result away. It then enables Add and Delete based on booPublicSecurityAllowModify, which is probably never set on this path. I am assigning the return value to that flag and asking about the "Bays" module name rather than the table name, which is probably what the security data uses. Load also never sets booValidateLogin, so I am reading it from renveNix.Security's GetValidateLogin right after GetArguments, once the connection string is known.

The tests should open the list as 005 does and cover several cases. An add with no name or a duplicate name must be refused and keep the editor open. A valid add must show up in the visible grid in name order. An edit must show the current bay and save the change to both the table and the grid. An add that is started and then cancelled must leave no blank row.